The Unity physics callbacks in the parking scripts all name their parameter `x`. That tells a reader nothing about whether it holds a trigger collider or a collision. The Parking class and the sibling script with the extra `LF1`/`RB1`-style sensors should use clear, conventional parameter names in these callbacks. Game behaviour must not change: the same tags set the same flags.

Today `OnTriggerEnter(Collider x)` and `OnTriggerExit(Collider x)` read `x.gameObject.tag` and set or clear `LF`, `LB`, `RF` and `RB`. `park` is set when all four are true. `OnCollisionEnter(Collision x)` checks for the `OBSTACLE` tag, mutes `AudioListener.volume` and sets `rewind_btn`. The logic is fine. The problem is the single-letter name, which hides that one callback gets a `Collider` and another a `Collision`. I'll rename to `other` for the trigger callbacks and `collision` for the collision callback. Those match Unity's own documented signatures, so they are the obvious choice over inventing new names.

Unity binds these messages by method name and parameter type, not parameter name, so the rename can't affect dispatch. I also keep the string-equality tag checks as they are. Switching to `CompareTag` or restructuring the branches would be a separate behavioural change. The other script has the same three callbacks with its extra `1`-suffixed tags, and I'll rename those the same way to keep them consistent. No test should see a difference. At most, a quick play-mode check should confirm that parking still registers and that an obstacle hit still triggers the rewind.